The grid display settings class blocks JIT inlining on every property accessor and on its `OnPropertyChanged` helper. `GridRowHeight` and the grid data font family, size, weight and style are all marked this way, yet they are plain field reads and assignments. The same blocking appears on many other small helpers and handlers across the project. It adds noise, blocks normal runtime optimisation for no stated reason, and makes simple code look special. I want these members to be ordinary properties and methods that behave exactly as they do now.

Today each getter and setter of `GridRowHeight`, `GridDataFontFamily`, `GridDataFontSize`, `GridDataFontWeight` and `GridDataFontStyle` carries `MethodImpl(MethodImplOptions.NoInlining)`, and so does the private `OnPropertyChanged`. The getters only return a backing field. The setters assign the field and probably raise change notification. Nothing in these bodies depends on having its own stack frame, so the attribute buys nothing and prevents the JIT from inlining trivial accessors. The same pattern runs through the settings record's `RecordIndex`, the navigation loaders and scene handlers, the `App` helpers such as `DoReplaceString` and `DoTableExist`, and the `MainWindow` theme and menu handlers. I'll strip it in all of those files together so the codebase is consistent.

I'm removing the attribute rather than swapping it for `AggressiveInlining`. The goal is to let the runtime make its own choice, not to push it the other way. The method bodies stay untouched, including the existing lack of any range check on `GridRowHeight`. Behaviour fixes are a separate matter.

Once the attributes are gone, the `using System.Runtime.CompilerServices;` directive in this file has no remaining user, so I'll drop it. In the other files I have to check each one before removing its directive, because something else there may still need that namespace. The loader file uses fully qualified names, so it has no directive to remove. A test should confirm the class still round-trips through XML serialization, and that setting each grid property still raises `PropertyChanged` with the right property name. A build with no warnings about unused directives is the other check.